The confirmation popups for buying extra inventory slots and for repairing a car behave like any other loot-change confirmation, even though both spend the player's currency. They should be marked as purchases so the popup can give them the purchase-specific treatment the other popups don't need.

Both helpers build a PopupLootChangeConfirmation through Setup. The inventory popup passes a message, a loot value and the buyConfirmed callback. The repair popup passes a message, a Func that computes GetRepairPrice(car), and repairConfirmed. Nothing tells the popup that these are spending confirmations, so it cannot treat them differently from any other change. I'm giving Setup a trailing boolean, probably defaulting to false, so every other caller keeps today's behaviour and only these two opt in.

The Func overload already has an optional parameter ahead of the new one, probably a cancel callback or similar. The repair call has to pass null for it explicitly to reach the flag by position. I still need to check what that slot means so null matches what it gets today. The popup's own handling of the flag lives in other files, and I'll verify it there. A test should show that these two popups carry the purchase flag and that other PopupLootChangeConfirmation uses don't.